The view-model container class has accumulated confusing names and noise that make it harder to read and maintain. The backing field for the Ethernet camera connection is called as if it handled serial too, even though it only wraps the TCP adapter and backs the EthernetVM property. A status helper takes a parameter named "a", and the IP streaming toggle uses a local called "temp". Two calls also carry explicit interface casts that add nothing. I want these cleaned up so the names say what things are, with no change in behaviour.

The class keeps a private readonly CameraConnectionViewModel field named serialEthernetVM. It is created from the container with this.tcpAdapter and returned by the EthernetVM property. Serial has its own view model, serialVM, built from teensySerial, so the "serial" prefix on the Ethernet field is misleading. Someone scanning the field list could think this connection handles both transports. I'll rename it to ethernetVM so it matches its property. The field is private, so the rename stays inside this file. The places that use it are the declaration, the assignment where the Ethernet model is created, and the getter. The code after the assignment already goes through EthernetVM, so nothing else changes.

NotifyStatus takes a string called "a" and passes it into NotifyEventArgs with MessageTypes.Verbose. Every caller passes a progress message such as "Creating EthernetVM" or "Registering VMs", so "status" is the honest name. A parameter rename is safe for positional callers. It only matters if some caller uses the named argument "a:", which I should check for by searching the project.

In the stream-toggle handler, when enabled is true, the code parses EthernetVM.IPAddress into a nullable IPAddress local called temp. It then unregisters any existing IPAddress registration and registers a factory lambda that captures the local. I'll call it address. The closure still captures the same variable, so the registered factory returns the same value. That includes the edge case where TryParse fails and the value is null, which this cleanup leaves as it is.

Two explicit casts look redundant. One is (INotifiable) on the IDialogService passed to MessageIOC.Instance.Add. The other is (INotifier) on the ICommunicator passed to the PropertySetter constructor. Dropping them is only correct if the interfaces already give the conversion. So I still need to confirm that IDialogService derives from INotifiable and that ICommunicator derives from INotifier. If one of them doesn't, the cast is a runtime narrowing and removing it breaks the build. I also need to check that Add and the PropertySetter constructor have no overloads that a different static type would now bind to. The compiler will show the first problem but not the second, so a clean build is only part of the check here.

I'm choosing plain renames over anything bigger, such as folding the Ethernet field into an auto-property or reworking the IPAddress registration. The goal is readability with identical behaviour. Restructuring the registration logic would mix in risk this cleanup isn't meant to take.

Since behaviour should be identical, the useful checks are these. The project builds without the casts. A smoke test still shows EthernetVM returning the instance built from the TCP adapter. The StreamToggle subscription still fires ToggleTheStream. After toggling the stream on, the registered IPAddress resolves to the parsed address. If there is existing coverage of startup status notifications, it should still see the same Verbose messages in the same order.